UI tests that reach a form which pops up a context menu from code (via ContextMenu.Show) hang. The menu runs its own modal loop and no timer tick arrives, so the test's scripted answers never run and the test never finishes. The test helper should dismiss such menus automatically, the way pressing Esc would, so these tests run to completion unattended.

The Ui helper answers dialogs from a timer: the constructor stores the answer functions, clears Messages, and hooks mTimer.Tick to Answer, which walks the open forms. That works while the thread pumps normally. When code calls ContextMenu.Show, though, the thread sits in the menu's own tracking loop until the menu is dismissed, and no timer tick gets through, so Answer never runs and the test blocks. Application.Idle does still fire there, so that is the hook to use. It is process-wide, so I subscribe once through a shared flag, mMenusWatched, set on the first construction, and I don't try to unsubscribe per instance.

The handler can't reach the menu through a public API, so it uses reflection. For each open form (copied to a list first, since closing things may change OpenForms), it looks at the form's instance fields whose type derives from ContextMenu, reads the menu, and reads its non-public "Wnd" field as a Control. If that control is visible, setting Visible to False dismisses it as Esc would. If the private field is missing in some framework build, mWnd is Nothing and the handler does nothing rather than throwing. This only finds menus held in form fields; menus made locally won't be caught. A test should open a form that calls ContextMenu.Show and check that the Ui run completes.